If LoadRows is called while a load is already in progress, the calculation multi-adaptor configuration grid gets wiped to an empty collection, even though a document is open. A reentrant call should simply be ignored, so the load that is running can finish filling the rows. The grid should be cleared only when there is no document.

Right now LoadRows checks `Document != null && !IsLoading` in a single condition. The else branch therefore handles two cases: no document, and a second call that arrives mid-load. The comment says as much. In the second case Rows becomes a new empty ObservableCollection while the first load is still running. After that, IsLoading = false runs at the end, so the reentrant call also clears the flag before the real load is done. I plan to check IsLoading first and return early. The existing branch then depends only on Document, and the else branch really means "no document". I'll update its comment to match.

The other adaptor view models (Essbase, HFM, NetSuite, the OneStream one) get the same fix. They narrow their else to `Document == null`, which fits how their branches are laid out. A test should start a load, call LoadRows again mid-load, and confirm that the Rows reference is not replaced and that IsLoading stays true. It should also confirm that a null Document still produces an empty Rows.